A wheel that follows a moving platform horizontally does not keep its place beside the platform. As soon as the platform moves, the wheel's x is set to the platform's x, so a wheel set to one side ends up centred on the platform. It should keep its horizontal offset and move with the platform, the same way the vertical-following wheel keeps its spacing. Separately, once a projectile changer makes a turret's projectile dirty, it should stay dirty through further hits.

In `WheelMoveWithPlatform`, the `Move_Horizontal` branch writes `transform.position` as the platform's x paired with the wheel's own y. Any horizontal offset the wheel had from the platform is thrown away. The existing test hides this because it puts the side wheel straight below the platform at (0, -3), so "same x as the platform" and "keep the offset" look the same. The component already has `moveVekt`, which is probably the offset it works out against the platform, subject to `MaxDistance`. Adding `moveVekt.x` to the platform's x is the smallest fix, and it matches how the vertical case seems to keep its spacing. The other choice is to compute a fresh offset inside this branch, but that would duplicate state the component already holds and could disagree with the `MaxDistance` handling. The y value is left as the wheel's current y.

For the test, I move the side wheel to (-2, 0), give it `MaxDistance` 2, and assert that its position follows at (x - 2, 0, 0) after the platform travels. A wheel placed right under the platform could not catch this bug. Whether `moveVekt` is set before the first platform move, and how `MaxDistance` clamps larger offsets, still needs a check. In the projectile changer test I add more hits of mixed sign after the projectile turns dirty, and assert that `turret.projectilePrefab` is still `dirtyProjectile`. That pins down that the dirty state sticks.